The HJERR error-list page only works well when it is reached from the JMENU screens. When another part of the system opens it from its own menu, the Exit button does nothing, because the menu name matches no known case. The three error-print buttons also always open the fixed print page "JPRINT.aspx", even when that part uses a different print page. Exit should return those callers to a sensible menu, and printing should use the print page configured for the current part.

Today 終了_Click branches on gmenu. It has cases for JMENU1.aspx, the JMENU2 flow (which checks gskbn2 and the 状況F print flag) and JMENU3.aspx. Any other value falls out of the Select with no redirect, so the user stays on the same page. The three print handlers each register Window_Open with the literal "JPRINT.aspx?P=ERR2". Other parts, such as the bulk-check flow whose HCD選択 page sends users here through gmenu2, need to return correctly and print through their own page.

For exit, I add a Case Else that copies the JMENU2 return logic, since these callers carry the same gmenu / gmenu1 / gmenu3 layout. If gskbn2 is set, the user goes back to gmenu1, which is the HCD selection in the bulk flow. Otherwise cm.Refer2 reads 印刷F from 状況F for the current NENDO, TCD and HCD, with DIV = gskbn1. When it equals 1 the redirect goes to gmenu, and otherwise to gmenu3, the check-end page.

I did not treat every unknown gmenu as plain gmenu, because that would skip the check-end step. Response.Redirect ends the response by default, so the first redirect wins, as it does in the JMENU2 branch.

For printing, I replace the literal with gPrint & "?P=ERR2" in all three places. gPrint has to be filled in before these handlers run, probably from the session Param like the other g values, and that still needs a check. If it is empty, the window would open a bare query string.

A test should check Exit for a non-JMENU gmenu, once with gskbn2 set and once without, and with 印刷F both 1 and not 1. It should also check that printing opens the page named in gPrint.